The appliance's first-time setup service never runs in the core service. It needs a web server to publish its setup endpoint on, and the service host does not offer one yet, so the setup is left out of the host's services. That leaves a physical appliance with no way to go through first-time setup. The service should start with the other appliance services and expose its endpoint on the host's existing web server, below the base address the contracts are already served at.

Right now the P11 block in the core service's registration registers the physical appliance's collaborators: RAID virtual disks, model metadata, the OpenManage client, the provisioning planner and the storage volumes provider. It then adds PhysicalApplianceService to the host. The comment says FtbuApplianceService waits on IWebServer, because nothing implements that interface, and the service is not added. The only thing blocking it was the missing web server.

The host now takes that role itself. ServiceHost implements IWebServer, registers itself as that instance in its constructor, and starts with a WebServerConfiguration whose ServiceBaseAddress is ServiceBaseUri. Listening is split into StartListening, which returns early if hosts are already open, and StopListening. So on my side all that is left is adding FtbuApplianceService after PhysicalApplianceService and rewriting the comment to say the first-time setup's endpoint lives on the host's web server. I would rather reuse the host than build a separate web server for the setup. A second listener would compete for the same base address and would need its own lifetime. Because the host starts services in the order their dependencies give, FtbuApplianceService should probably resolve IWebServer before the endpoints open. I still need to check whether the service sets IWebServer.Configuration when it starts, and whether the host applies that change to its open endpoints or just stores it.

A test should build the container and host the way this method does. It should check that FtbuApplianceService resolves with IWebServer and starts without landing in ServicesFailedToInitialize. It should also check that the configuration it reads carries the host's ServiceBaseUri.